The job requirements report for a work center lists each operation, but it leaves out the material the production order consumes in that operation. A component line on the order, such as a screw with a planned quantity, that is tied to the operation never shows up among the report's order lines. Planners need the report to list that material with its item name and planned quantity so they can stage parts for the job. A test should keep that from breaking again.

In the data object for a production order line, IsMaterial and IsProduct are plain settable booleans. Whatever builds the job requirements lines probably filters on IsMaterial, and if nothing sets it, a consumed component line stays false and is dropped from ProductionOrders_Lines. That would explain why the material lines go missing. Each line already carries a RowType, so the two flags can be derived from it instead of relying on every loader to fill them in. I will make IsProduct true when the row type is ItemOutputByProductSBO or ItemOutputUnfinishedProductSBO, since those are lines the order makes. IsMaterial becomes true for anything that is neither an Operation row nor a product. That is the inverse of the product check, with operation rows excluded. The other option is to find every place that fills the object and set the flags there. That is easy to get wrong and still leaves the stored values free to disagree with RowType. I still need to check for code that assigns these setters, because making them read-only will break it at compile time.

The test builds on the existing AllocatedWorkCenter helper. It points the operation's U_BXPOperationCode at the item's operation, 'M' plus Key. It then inserts a WOR1 line for SCREW with U_BXPRowTy 1, planned quantity 8, warehouse '01' and an operation reference to 'O' plus Key. Next it runs the job requirements parameter form with both work center bounds set to that work center and reads the XML the form writes.

The test has to show that exactly one ProductionOrders_Lines row has ItemNoSBO SCREW, that its ItemNameTrans is "Screw M6", and that PlannedQuantitySBO is 8. The quantity is parsed with the invariant culture so the result does not depend on the machine's locale.